Several collection helpers in namespace C1 give wrong results. ShiftRight skips the element at the start index and writes one slot too far. Clear ignores the start offset. Syncing one list into another always appends new items at the end, and on Replace it removes the wrong entries. The paged view puts the wrong item at the front when something is inserted before the page, can grow past its page size, and can remove past the end. Per-item subscriptions leave stale entries behind. All of these should behave as their names and comments describe.

The array helpers are off by their offsets. ShiftRight runs i from index + count down to index + 1 and assigns array[i + 1] = array[i]. So the element at index never moves, and the write reaches index + count + 1. The loop should run from index + count - 1 down to index. Then the count elements starting at index each move one slot right, and the highest write is index + count. Clear compares i against count rather than startIndex + count. Any call with a nonzero start clears too few slots, or none at all.

In the sync handler, Math.Max(e.NewStartingIndex, target.Count) can never be less than target.Count. Positioned inserts always land at the end. I want a NewStartingIndex of -1 to mean "append" and any other value to be clamped to target.Count with Math.Min. The new items are inserted before the old ones are removed. So whenever the new items go in at or before OldStartingIndex, the old items have moved right by NewItems.Count, and RemoveAt(e.OldStartingIndex) deletes the items just inserted. The removal index has to add that offset in that case and keep the plain OldStartingIndex otherwise. A test should replace an element in the middle and check that the target matches the source in order.

In the paged view, the comment already says the item that ends up at pageStart after an insertion before the page is the right one to put at the front. The code reads sourceList[pageStart - 1], which is the item before the page. I'll read sourceList[pageStart] and guard it against the source length. The removal clamps a negative relative index to 0 but can still be past items.Count, so that call needs a bounds check. An insertion inside the page adds an item without dropping one, so I'll trim from the end until the page holds at most pageSize items before the existing top-up loop runs. Tests should cover an insertion before the page, an insertion inside a full page, and a removal near the end of a short last page.

The subscription tracker disposes subscriptions but never removes their dictionary entries. Removed items keep disposed entries around. On Reset, items that are gone stay in the dictionary, and re-subscribing probably collides with the old keys, depending on how subscribeMany stores them, which still needs a look. I'll remove the entry on Remove, clear the dictionary on Reset, and update the comment to match. A test should remove and re-add an item, reset the collection, and confirm that each current item has exactly one live subscription.